The title menu's Godot scene does not draw its words and their glows in the way the engine-free title menu state defines them. The word rows fade in and out in bands, only full-brightness rows count as opaque, and each glow has to stay inside the menu panel. The scene should paint each of its layers from that same logic: the clipped glows, the fully bright rows and the fading rows, with word 0 on top. The visible title screen must match the tested state model, and the band rules should live in one place only.

The scene's `TitleMenu` already keeps per-word data: `Enabled`, `State`, `Row`, `Brightness`, `Glow` and `GlowRow`. It can build each word's texture through `Texture(w)`, and it has `_content.TitleGlows` and `TitleGlowOrigins`, but nothing turns these into draw calls for a layer. The band math is in `TitleMenuState.CollectWordSlices`. That includes the centre clipped to 176 and the height cut so the slice ends by 336, the row bits 5–6 that choose a band, and the rule that only brightness 128 is opaque. It only works by index into the state's own `_words`, so the scene has no way to ask it about a word it holds itself.

I could copy the band math into the scene or keep a mirrored state instance in step with it. Both would leave two sources of truth. I'd rather split the instance method so it delegates to a static overload that takes the motion, row and brightness directly. The scene can then pass its own word values, casting its `Motion` to `TitleMenuState.Motion`. That cast depends on the two enums having the same member order. The scene's enum is Resting, Rising, Falling, Opened, and I still need to confirm the state's enum matches it. A `Layer` value picks the pass: opaque, additive, or glow.

For the glow pass I skip any word with no glow, a zero or negative `Glow`, or an index past the glow array. An opened word's glow is pinned 64 right of its origin. Otherwise it sits `GlowRow` across and `GlowRow - 16` down. I intersect that rectangle with `Panel` and skip it if nothing is left. The source region is offset by the same amount, so the clipping cuts the texture rather than squashing it. Intensity is `Glow` divided by the panel height. Words are drawn from last to first so that word 0 ends up on top. I reuse one slice list and clear it for each word. Each slice is drawn one row high and tinted by `slice.Scale`. I still need to check that `Scale` is already normalised for use as a colour.

Tests should check that the static overload gives the same result as the instance method. They should also cover the documented cases: row 32 gives y0 16 and height 112, and only full brightness lands in the opaque pass. A glow that falls wholly outside the panel should draw nothing.